Every physics step in Host looks up the ball's Rigidbody again with a component query, even though Host adds that Rigidbody itself in its constructor. The step should reuse the body it already created, so each fixed step avoids a redundant lookup and it is clear which body drives the ball.

Right now the constructor calls ball.AddComponent<Rigidbody>() and throws away the return value. Then, on every fixed step, the method sets Time.deltaTime, sends FixedUpdate to the ball, and calls ball.GetComponent<Rigidbody>() to read velocity before advancing the ball's position by rb.velocity * Time.fixedDeltaTime. That lookup repeats work the constructor already did. It also hides the fact that Host owns this body. I'll keep the reference from AddComponent in a private readonly rb field next to the other readonly members and use it in the step instead of the local lookup.

I could cache the body lazily on the first step. But the constructor is the only place the Rigidbody is created, so assigning it there keeps the field readonly and always set. That holds as long as nothing removes or replaces the ball's Rigidbody later, and that still needs a check. A test should confirm that after several fixed steps the ball's position advances by velocity times fixedDeltaTime exactly as before.